The sync engine code is hard to read in several places. A stray double semicolon follows the `SyncScheduleStart()` call and the `SyncDirection` setting read. A directory-creation result goes into a variable that is never used. The scheduled sync tick uses cryptic names such as `str`, `cool` and `sync_up_Downorboth` for the direction setting and its parsed value. Maintainers trying to follow how the sync direction is chosen have to decode these names. I want the code tidied so its intent is obvious, with no change to sync behaviour. The settings view, notification hub and sync operations view need the same naming cleanup.

Today the scheduled tick reads the "SyncDirection" user setting into `str` and trims it. If the setting is empty it uses "1" in its place. It parses the result with `int.TryParse` into `cool` and returns early if parsing fails. It then casts `cool` to `DAVSyncConstant.SyncDirection` as `sync_up_Downorboth`. After committing offline actions it picks Download, Upload or Merge by comparing against that variable. Nothing is wrong with the logic. The names just say nothing about what they hold, and the stray `;;` and the unused `DirectoryInfo r` from `Directory.CreateDirectory` add noise.

I'll rename these to `syncDirectionSetting`, `syncDirectionValue` and `syncDirection`. I'll drop the extra semicolons and call `Directory.CreateDirectory` without keeping its return value. I'm deliberately not adding a range check on the enum cast or changing the empty-means-"1" fallback. The existing comments describe those behaviours, and this work is about readability, not semantics. A value outside Download, Upload and Merge still skips every branch, so only the offline commit runs on that tick. Text that is not an integer still skips the tick. Both stay as they are.

The same naming problems show up elsewhere. The settings view uses `S` and `s` for the sync direction and check interval. The notification hub uses `not` as a loop variable, which I'll rename to `notification` and also update inside its log message string. The operations view has `T` for a timer, a redundant `(Guid)` cast, pointless `= null` assignments, and a handler named `BTN_BTN_RestartSync_Click`. Renaming that handler means the XAML event hookup probably has to change too, so I need to check it. There is nothing new to test. The existing behaviour for empty, non-numeric and out-of-range direction values should be unchanged, and the restart button should still be wired to its handler.